The alert text measuring and drawing code declares its own private gdi32 import for freeing fonts. It is the only place in this file that does its own interop, and it duplicates what the project's shared GDI wrapper should provide. Font handle cleanup should go through that common GDI layer. That keeps native declarations in one place, and this file then needs no interop plumbing of its own. Behaviour of text measurement and drawing must not change.

Right now the class declares a private static extern DeleteObject via DllImport on gdi32.dll, and that is the only reason it imports System.Runtime.InteropServices. MeasureTextHeight and the drawing routine below it both create an hfont, select it into the HDC obtained from the Graphics object, call WindowsAPI.DrawText, restore oldfont, and then free hfont with that private DeleteObject before g.ReleaseHdc. Everything else already goes through WindowsAPI. So this local declaration is a stray duplicate of functionality that belongs in a shared wrapper. I'll call DalleZo.Avalanche.GDI.GdiAPI.DeleteObject instead, fully qualified, since the file has no using for that namespace. I'll drop the local extern and the InteropServices using. I could also add DeleteObject to WindowsAPI from UtilityLibrary.Old. But that library is marked old, and the project's own GDI wrapper is the natural home. I still need to confirm that GdiAPI.DeleteObject exists, is accessible from here, and takes an IntPtr.

The order of operations stays the same: deselect the font first, then delete it, then release the HDC. That matters, because deleting a font that is still selected into a DC fails. The Mono/Linux path, which uses TextRenderer per the comment in MeasureTextHeight, doesn't touch this code. A test should check that MeasureTextHeight returns the same height for a multi-line wrapped string as before. Ideally it should also check that repeated measure and draw calls don't grow the process's GDI object count, which would show that fonts are still being freed.